On the exam marks entry screens, marks for a course can be saved, edited or deleted by someone who is not one of that course's examiners. Fractional marks such as 52.5 are rejected. The Create page crashes when the course is unknown or has no students yet. The teacher's course list applies the extra year and search filters only to courses where the user is third examiner, not to all of their courses. An Excel import with an unknown student ID fails partway through.

The wanted behaviour:
- Only a course's own examiners can change its marks.
- Decimal marks are stored exactly as entered.
- The list filters apply to every course the user examines.
- Missing data gives a clean response instead of an exception.

Right now the Create POST loops over the posted IDs, loads each ACA_SEMESTER_STD_COURSE row and writes marks into it for whichever examiner_no applies. Nothing checks that the row belongs to a course the logged-in user teaches. Edit binds the whole entity and marks it Modified. DeleteConfirmed removes whatever ID arrives. So a user who is signed in but is not an examiner of the course can still change its marks. I want one private helper that takes a course code and an examiner number. It asks MASTER_SECTION_COURSE whether Session["username"] is MAIN_TEACHER, SUB_TEACHER or SUB_TEACHER_2 for that course. An examiner number of 0 means any of the three roles counts.

Create checks each row against the specific examiner slot it is about to write. A second examiner should not be able to write first-examiner marks. Edit and Delete have no slot, so they use 0. Edit also has to check two codes: the course code already stored for that ID, and the posted COURSE_CODE. Otherwise someone could move a row from their own course into another course, or the reverse. A failed check returns 403. A missing row returns 404 on delete and 403 in Create, because there a missing ID and a foreign ID look the same.

Every mark is parsed with Convert.ToInt32. A value like "52.5" therefore throws, even though the columns hold two decimal places and the import path already uses decimals. Switching these calls to Convert.ToDecimal fixes the manual entry path.

The list query ends its WHERE clause with three ORed LIKE conditions and then appends condi. The appended AND terms bind only to the last LIKE, so they filter only SUB_TEACHER_2 rows. Wrapping the three LIKEs in parentheses makes the filters apply across all of a teacher's courses.

The Create GET dereferences course_details and student_list[0] directly. A bad id, or a course with no students yet, throws an exception. I'll return HttpNotFound when the course is null, and fall back to 0 for is_final when the list is empty.

Importmarks needs several changes:
- It gets ValidateAntiForgeryToken like the other POSTs; the import view probably needs its form token checked as well.
- A student ID that doesn't match, or a student with no course row, is skipped instead of causing a null dereference.
- The Excel work goes inside try/finally. The finally block closes the workbooks, quits the Excel instance and deletes the temp file even when a row fails. Today a failure leaves all three behind.

Committee controllers elsewhere have the same unguarded FirstOrDefault and [0] patterns and get matching fixes.

Tests should cover the following:
- Submitting 52.5 and 24.5 stores 52.50 and 24.50.
- The Create page renders the value back as 52.5.
- A user who isn't an examiner of the course gets refused on Create, Edit and Delete, and the rows are left untouched.
- Edit is refused when the posted COURSE_CODE points at a course the user doesn't examine.
- The course list applies the filter to courses where the user is main or second examiner, not only third.